After `RecordCenter.CreateNew()`, the new record's `UserRecordPath` folder does not exist. Its folder setup touches the temp folder a second time instead. Recordings for the session have nowhere to go, so every new record should come with its own recording folder already on disk.

`CreateRecordPath` builds `HistoryId` from the current time to the millisecond, then sets `RelativePath` and `UserRecordPath` from it. After that, every delete, create and log step works on `TempFilePath`. The comment there even says `CreateTempPath` must run first to set it. So the folder under Resources\UserData\Record named by `HistoryId` is never made. `CreateTempPath` has just made the temp folder anyway, so those steps redo that work. The cause is simply the wrong path variable. I could have the recording code create the folder lazily on first save, but this method is plainly meant to prepare the record folder. The fix is to point its delete, create and log calls at `UserRecordPath`.

The existing behaviour stays: a leftover folder with the same name is deleted and remade, and a failed delete or a failed second create is only logged. The comment in `CreateNew` should now say that the ordering after `CreateTempPath` is about `HistoryId`, not `TempFilePath`. A test should pin down that a freshly created record's `UserRecordPath` exists as a directory.